Offline earnings never get rechecked when the player switches back to the game. The focus handler always bails out early. Returning to the app after being away should check offline earnings again, except on the first focus after launch, and at most once every five minutes.

In OnApplicationFocus, lastTimeFocus is set to Time.time just before the test Time.time - lastTimeFocus < 300f. That difference is always zero, so the method returns every time and never reaches the offline-earnings branch guarded by isFirst. The fix is to compare against the previous check's time and only then record the new one. I move the assignment of lastTimeFocus after the early return, so a focus inside the five-minute window does not push the window forward.

The first focus after launch is an edge case. lastTimeFocus probably starts at zero and Time.time is near zero then, so a plain comparison would return before isFirst is ever cleared. The next focus would then be treated as the first one. To avoid that, I skip the throttle when isFirst is true. That lets the first event record its time and, presumably, clear the flag further down in the method, which I still need to confirm.

A test should pin down three things:
- a refocus within 300 seconds does not recheck,
- a refocus later than that does,
- the very first focus never counts offline earnings.